Saving takeaway orders through ShopWCFService.InsertEvtatixRetailEntity fails every time: the shop-side method throws "not in this build", so no takeaway (外卖) order reaches the shop database. Orders and their lines should be saved together in the same columns the POS uses for EvtatixRetail and EvtatixRetailEntry, so shop and till data match. If an order id is already saved, the call should be taken as a repeat: nothing is written and the service reports it. A failure partway through should leave nothing half-saved.

Today InsertEvtatixRetailEntity does only one thing: it throws NotSupportedException with the message that its insert is not in this build. Any call from the service to save takeaway orders ends in an exception. This is like the neighbouring stubs, such as GetCashierDaysum and GetDownLoadSysSetting, which are being filled in at the same time. The fix is a real implementation that writes the header rows to EvtatixRetail and the lines to EvtatixRetailEntry.

The doc comment points to EvtatixRetailDao.InsertEvtatixRetail on the POS as the reference for the column set. I copy its columns as they stand: the fee fields, recipient fields, status, taxerId, the third-party ids, Total, wmCode and wmName, Sheet_status, type (bracketed as [type] in the column list because it is a keyword), the platform bear and markup totals and OfflineMemo. The POS Dao file and the shop's table definitions still need a look to confirm that the names and types match. Each line row carries the parent's id in its Id column, plus the food code, box counts and price, cart id, name, property, price, quantity, spec and unit. The entity uses lowercase quantity and spec, but the columns are Quantity and Spec. If orderItems is null, I treat it as an empty list so an order with no lines still saves.

The duplicate check decides the contract. The doc comment says a repeated order id returns null, which the service turns into a report. I run that check over the whole list before opening the transaction. If any id already exists, I clear the parameters and return null with nothing written. This keeps the transaction short, and it means a batch is never partly accepted. I considered checking each id inside the loop and rolling back, but a pre-pass is simpler and reads the same. It does not guard against two concurrent callers, or against the same id appearing twice within one list. In those cases the insert itself will fail if the table has a key on id, and the rollback handles it.

For the writes I wrap all headers and lines in Db.BeginTrans and Db.CommitTrans. On any exception I call RollBackTrans and rethrow, so the service sees the real error instead of a quiet partial save. Parameters are cleared before each statement, because the shared Db helper keeps them between calls, and once more before returning. On success the method returns the list it was given, as the signature implies. I use the typed helpers AddFloatP, AddIntP and AddStrP to match each field, and e.id goes in as a string through ToString().

Nothing else has to change in the service wrapper, since it already calls this method and already expects null for a repeat. That is worth confirming when I look at the caller.

A test should cover four cases. A fresh order with several lines should produce one header row and matching line rows whose Id equals the order id. Sending the same order again should return null and add no rows. A mixed list where one id already exists should also return null and write none of the new orders. An order with null orderItems should save its header only. A forced failure on a line insert should leave neither the header nor any lines behind.